Review guests' previews are admitted only by the request path, before anything is read from Contentful. Admission never sees the content it is letting through. Whether a guest may see an entry depends on the entry itself, so this is decided too early and too coarsely. A guest reading an entries collection gets the whole page. Locales are not narrowed to what the review grants. The guest's query parameters are dropped entirely. Guest previews should honour the query, answer "not found" for entries the review does not reach, trim collections and locales to the review, and keep the current status handling.

Today `ServeReviewGuestAsync` builds an `Invocation` from the request path and asks `_admission.AdmitAsync` for a scope. If the scope carries a `Refuse` answer, it returns that answer. Otherwise it reads through `_api.ReadAsync` using the scope's access token, and always calls `EndAsync` in a finally block. Only after that does it map a 404 to `NotFound`, a 2xx to `ContentfulPreviewShape.Json(answer.Body)`, and anything else to `Failed`. `read.Query` is never passed on, so filtering and paging that the guest asks for are lost.

The root problem is that the decision is made by path alone. Whether an entry belongs to a review depends on the entry's own data and its parents, and that only exists once the body is fetched. A collection cannot be narrowed by path at all. Adding the query to `Invocation` and keeping the token flow would still leave admission blind to the content. So I flip the order. I read with the preview API itself through `_api.GetAsync`, on the path plus `QueryOf(read.Query)`. Then I judge the body with a `Scope` built from the guest, a `PreviewRead` over the same `GetAsync` so the admission's own parent lookups use the same key, and `boundsLocales: true`. This also drops the per-call admit/end pairing and its finally block. I need to confirm that the admission type already offers `AdmitsAsync`, `ScopeCollectionAsync`, this `Scope` constructor and `ModelUnavailableException`, and that `ContentfulPreviewShape.Answer` exists. `AdmitAsync`, `EndAsync` and `Invocation` probably lose their last caller here.

The ordering matters. The 404 check stays ahead of the success range so a missing entry is still "not found". The status checks run before admission, so admission only ever sees a successful body. A 2xx with a null body now counts as failure rather than being shaped. A single entry the review does not reach answers as `NotFound` rather than a refusal. A collection is trimmed in place. Kinds other than Entry and Entries go through without an admission check, and that needs a look.

The admission may fail to read the content model it decides by. That arrives as `ModelUnavailableException`, which I turn into `Failed(unavailable.Answer)`. Failed then names that status, or treats a 200 with no model as an unavailable preview. The final answer goes through `ContentfulPreviewShape.Answer` with the real status instead of `Json`, so a 2xx other than 200 keeps its code.

Tests should pin down these cases:
- The guest's query string reaches `GetAsync`.
- A 404 becomes not found.
- A 2xx with no body fails.
- An entry outside the review becomes not found.
- A collection keeps only reachable entries, with locales narrowed.
- A model-read failure surfaces as `Failed` with that answer's status.
- A 2xx other than 200 passes its status through.